When a player finishes the last level of a pack and taps "Next Level", the next pack may be hosted content. If its bundle is missing, there is no defined behaviour. The player should stay on the current level and see the download error in the loading alert. The existing test should check both the success path and the failure path.

Right now LevelHelper, on reaching the end of a pack whose next pack IsHostedContent, stores _nextPack and _nextLevel and calls LoadSceneAtPackFromGame. The download then moves the pack and level indexes and loads the scene. The existing test is a Fact that hosts "pack_1", unlocks pack 1, finishes the last level of pack 0, and waits for "Level4". Nothing covers a bundle that fails to load. In that case the loading prefab's alert should switch to the download error rather than hang. I'll have LevelHelper keep a reference to the AlertUIController on loadLevelPrefab, so the download path can reach that same alert when it fails. I won't spawn a separate error popup.

For the test, I'll turn it into a Theory. HostPack will take a flag for whether the bundle exists. The wait ends on either the Level4 scene or an AlertUIController whose MenuState is state_DownloadPackError, and then one extra Host.Frame lets any duplicate alerts or late transitions settle. With a bundle, the test expects scene "Level4", pack_1 loaded, indexes "1,0", and no alerts. Without one, it expects an empty active scene name, pack_1 absent from LoadedPacks, indexes still "0,7", and exactly one alert showing state_DownloadPackError. Joining every alert's state catches both a missing alert and a doubled one. HostPack's new parameter still needs to be added in the helper.